The receipt printing handler and the update check leak GDI and network resources. Every page event of the receipt printer builds a font, a brush and a string format and never releases them. The version check opens a web client and a response stream and never closes either. In a point-of-sale client that prints often and checks for updates, these leaks build up over a long session. Both routines should release what they create on every run, including when the update check fails partway.

Right now pdoc_PrintReceipt_PrintPage builds a Font ("宋体", 8.75f) and a SolidBrush at the top of each page event and never disposes them. The comment there even admits it. Worse, it passes a fresh StringFormat into every DrawString call inside the loop, so one page allocates one format per line. IsHasNewVersion creates a WebClient inside the try and gets a Stream from wc.OpenRead. Neither is closed. Its finally only clears gs.

For printing, I hoist a single StringFormat next to the font and brush and reuse it for each line. After the loop I dispose all three and update the comment to match. A using block would be tidier. Explicit Dispose calls at the end fit the existing style with less restructuring. I accept that an exception inside DrawString would skip them, since nothing in the handler handles errors today.

For the update check, I move the WebClient and the Stream declarations above the try so finally can reach them. The stream starts as null, because OpenRead can throw before assigning it. Finally then closes the stream when it is non-null and disposes the client, which covers both the normal return and the failure path. The catch blocks and return values stay as they are. A test should check that IsHasNewVersion still returns the same result when the URL is unreachable. Printing a multi-line receipt should lay out the same, and repeated page events should not grow GDI object counts.